When a converted type inherits a library type written with its type arguments as text, such as "System.Collections.Generic.IList" with "(Of String)", the converter cannot look up that library type's interfaces. Those lookups need the right generic overload, so the inherited interfaces are missed.

The class already has GetInterfaces, which takes a qualified name and an arity. Callers that work from converted source hold the type argument text, like "(Of String)", not a count. So I'm adding an internal entry point that takes the name and the argument text and works out the arity. It counts with GenericArguments.Count from the converter utility namespace, probably because that helper already handles nested arguments such as "(Of Dictionary(Of K, V))" correctly. Naive comma counting would get those wrong. When the argument text is empty the arity is 0, so non-generic types resolve as before. I avoid calling Count on an empty string, since I'm not sure it returns 0 there.

The result passes straight through from GetInterfaces, null included for an unknown type, and the doc comment says so. Call sites in the inheritance handling probably still need to be switched to use it. Tests should cover an empty argument string (arity 0), a single argument, nested generic arguments counted as one, and an unknown name returning null.